The quick configuration check reports the catalogue as wrong exactly when it is correct. When the SQL assistant table holds all the expected codes, the check flags a problem, and when codes are missing it passes. The check should flag only catalogues that are unloaded or incomplete.

The quick check runs three lookups with `TableGetLineRankFromCode` on `TableSQLAssistant`. Two of them look for codes "005" and "999", and the first, `comprobacion_rapida`, is computed just before. The method returns true when the catalogue isn't loaded, which reads as "there is an error". It also returns true when all three codes are present. That second branch is inverted, so a fully configured catalogue is reported as broken and one missing a code slips through. The fix is to negate the conjunction, so the method returns true when the catalogue is not loaded or any one of the codes is absent.

I keep the `IsLoaded` short-circuit as it is. Callers probably treat true as "needs attention", and that still needs a look, though the unloaded case already follows that convention. Alongside this, the chapter count should come from `TABLE_SECTION` rather than `TABLE_ARTICLE`. A test should pin a catalogue with all three codes returning false, and one missing any single code returning true.